Long words that are broken across lines come out wrong: every piece after the first is one character shorter than the line length. The value reported for how much of the final line the word fills is also off. Full pieces should hold exactly the line length, and that value should be correct.

When the word is longer than `remainingSpaceOnLine`, the helper inserts a "\n" there and then steps forward by `lineLength` for each further break. The inserted "\n" takes up a character position itself, so each step starting right after a break lands one character early. That makes every later piece `lineLength - 1` long. The fix is to step over the newline, using `+ 1 + lineLength`, both for the first step and in the loop. I prefer this to adjusting the break count afterwards, because it keeps each full piece at exactly `lineLength`.

The old return value, `(lineDrop - remainingSpaceOnLine) % lineLength`, is based on a position that no longer holds. After the loop, `lineDrop` is where the next break would go, so the last piece starts at `lineDrop - lineLength`. The piece's length is then `longWord.Length` minus that. If the last piece exactly fills a line, the loop adds no trailing break and the value is `lineLength`. Callers of `remaningSpace` probably need a look to confirm they expect this count.

The path where the word already fits, with `lineDrop` starting at 0, also needs a look. A test should check that, for several word lengths, each piece is `lineLength` long and the returned count equals the length of the last piece.